The weapon slot button in the UI still depends on the server-side static data namespace for its slot type and weapon type, and on a reload state name the shared weapon state enum no longer uses consistently. Other weapon code now uses one set of state names and the client's own static data types. The slot button should use the same ones so the client builds. Its behaviour must not change: it fires the matching weapon, keeps melee slots non-interactable, and shows reload progress over the cooldown.

The slot button keeps a public m_weaponSlotType typed as MMO.DbProxy.StaticData.EWeaponSlotType. On click it walks the controllers and calls OneShoot on the first one whose Slot.Type matches, but only when that type is MELEE or PRIMARY. While refreshing, it sets m_canvasGroup.interactable from WeaponType against EWeaponType.MELEE. When BaseWeapon.State equals EWeaponState.Reload, it overrides the cooldown fill with reload progress. The weapon controller and base weapon are moving to the client-side StaticData types and to the states RELOAD, IDLE and FIRE, so this file is left pointing at the old names.

I point the slot type and weapon type at StaticData and compare against EWeaponState.RELOAD. I am not adding a using directive. Fully qualifying keeps each reference as clear as it was, and avoids ambiguity while both static data namespaces may still exist. Inside namespace UI, the name StaticData should resolve to the top-level namespace, unless a UI.StaticData exists; I should check that. In the client enum, PRIMARY is an alias of SlotType0 (value 0) and MELEE is 2. The comparisons keep their meaning. Serialized inspector values for m_weaponSlotType are stored as integers, so they probably still map correctly, but existing prefabs need a look.

Any other UI scripts still naming MMO.DbProxy.StaticData or the old state names need the same update. A test should pin down three things. Clicking fires only the first matching melee or primary controller. Melee slots stay visible but non-interactable. A weapon in RELOAD shows 1 minus ReloadProgress as the cooldown fill.